Updaters disagree on how they record an update's outcome: some store Done, others Success, and failures are written as Error. Each updater's stored result should use one shared success/failure pair, so anything reading an update's status sees the same values whichever updater wrote it.

After fetching by location, this updater sets FailUpdateCount to 0 on success or one more than before on failure. It then writes UpdateResult as Success or Error. Sibling updaters do the same thing with a mix of Done, Success and Error. The enum probably carries overlapping members that mean the same outcome. I want to settle on Success and Fail, so failures here become Fail. I leave the FailUpdateCount arithmetic and the Insert-versus-Update choice exactly as they are, because only the outcome label is inconsistent. The Configuration.GeneralSettings import seems unused here, so I drop it too.

The other updaters (shared trip list, content, order list, carrier URIs) need the same substitution. I still have to check every reader of UpdateResult, such as comparisons against Error or Done. I also need to check how the enum's numeric values map to rows already stored, because old persisted values must not be misread. A test should pin down two things: a failed fetch stores Fail and increments FailUpdateCount, and a success stores Success and resets the count to 0.